Conversation options only render properly when the conversation GUI sits at the screen's top-left corner. When the dialog GUI is moved (for example `gDialogs` placed at x = 40), the option buttons spill past its right and bottom edges, and centred layouts sit in the wrong place. Every option should stay inside its GUI wherever that GUI is placed.

When a conversation starts, the engine builds `dialogueWindow` from `GUI_CONVERSATION`. It passes `Right - borderThingyness` and `Bottom - borderThingyness` into the width and height slots of the Rectangle constructor. Even at origin zero that leaves the window one `borderThingyness` too wide and too tall. Once the GUI is offset, the window grows by the offset and runs beyond the GUI. The layout then compounds this. Each option's height is set to `tempY - 1`, but `tempY` is an absolute running Y that starts from the window top, so it counts `g.y` a second time. In the centralise branch, `totalTextHeight` is taken as `tempY` and compared against a relative height. The fix is to make every quantity relative: width and height become `width/height - 2 * borderThingyness`, and `g.y` and `dialogueWindow.Y` are subtracted where the code measures heights. I considered storing absolute coordinates instead, but the Rectangle constructor expects a width and a height, so relative values fit it directly. Both setup paths, at the two `dialogueWindow` assignments, need the same fix.

The test should place `gDialogs` at x = 40 and start the guard conversation by clicking, which goes through one path. It then sets `convRoomRef`/`convObjectRef`/`convRef` and calls `InitSetupConversation(0)` to reach the other path. It should expect three options each time and assert that every button rectangle lies inside `gui.GetRectangle()`. Because `GUIButtonsDialogue` is static, the test should clear it at the end so later tests are not affected.